The example scene only has HTML content prefabs, so mapped menu items and config-file items with a content class have nothing to open. Clicking "Elektrárna" → "Info" leaves the page browser with no URL. Menu entries that name a native content class, like "O elektrárně" or "Pokus", should open a proper native panel with its title, sized to the content area. The tests should check this.

At the moment the tests assert that after clicking "Elektrárna" and then "Info" the page browser has a null Url. That confirms nothing useful about what opens. The content manager's prefab list holds only the desktop, mobile and WebGL HTML prefabs. So an entry whose mapping names a ContentClass, or a config file with a Class, probably has no matching prefab. I plan to add two plain ContentBase panels in the example builder, "PokusContent" and "ElektrarnaContent", each with a Title and a Text label. I'm using static ContentBase panels instead of another HTML page because the point is to exercise the class-based lookup by prefab name.

For the tests, I'll assert that the opened content's RectTransform.sizeDelta equals (1647, 1080), so the panel fills the content area. I'll also check that "print Menu/ContentManager" shows ElektrarnaContent with the title "O elektrárně". The second case goes back and clicks "Pokus" to cover the config-file Class path, and it keeps the existing About page and openUrl checks after it. The phone-menu test should also reach ElektrarnaContent through MenuPhoneButton → "O elektrárně", which covers the mobile path. Both tests must still leave Engine.Errors empty.